The EXIF metadata wrapper gives no access to a photo's exposure time, f-number or exposure program. These are basic shooting settings that an info panel or any other caller should be able to read with a value and a readable description. Today they have to be read by hand.

The class already has a generic helper, exif<T>, that looks up a Windows property key such as a "System.Photo.*" name and returns a MetadataProperty<T> carrying a Value and a Description. Exposure time and f-number come back as plain numbers, so I can expose each as a one-line property using exif<double?> with "System.Photo.ExposureTime" and "System.Photo.FNumber". Nullable doubles matter because many images carry neither tag. Going through the query strings and the Update(ExifTag) path would be heavier and would not give the description text for free.

Exposure program is different. It is stored as an integer code, and callers want the ExifExposureProgram enum. I plan to read it as uint?, then build a new MetadataProperty<ExifExposureProgram?>, casting the nullable value and copying the description. A missing tag stays null, and a code outside the enum simply casts through. I still need to check that ExifExposureProgram's values match the EXIF codes. A test should pin down the null results when a tag is missing and the enum mapping for a known code.